Two request handlers in this file fail when tracing is switched on. Their start, end and exception log entries read the user from a "UserId" entry in the request dictionary, but callers send the user as "CurrentUser". With tracing on, the log call itself fails instead of writing the entry, and in the error path it hides the real exception. These methods should log the calling user from the key callers actually send. With tracing on, they should behave as they do with it off, and exception entries should carry the original error.

Each of the two methods wraps its work in the same trace pattern. When isTraceEnabled is true, it builds methodInput from reqDictionary and calls NLogger.AddLogDetails with MSG_METHOD_START. After the work it logs MSG_METHOD_END. In the catch block it serialises the exception and logs MSG_METHOD_EXCEPTION before rethrowing. Every one of those six calls passes reqDictionary["TenantCode"].ToString() and reqDictionary["UserId"].ToString() as the tenant and user.

The trouble is the second key. Callers identify the user as "CurrentUser". The test project's request for settings, for example, sends only TenantCode and CurrentUser. If reqDictionary is an ordinary dictionary, which is probably the case, the indexer throws when "UserId" is absent. That happens inside the start-logging block, before any real work runs. So with tracing off the method works, and with tracing on it fails for reasons that have nothing to do with the request. The catch path is worse. There the lookup throws while we are already handling an exception, so the exception that escapes is the missing-key error rather than the one that caused the failure, and the exception log entry is never written.

The fix I want is to read the user from "CurrentUser" in all six places, so these two methods match the key callers send. I considered a TryGetValue lookup that falls back between "UserId" and "CurrentUser", or that uses an empty string when neither is present. That would hide the mismatch rather than fix it. It would also make these methods the only ones in the file to treat the user key as optional. A plain rename keeps the calls the same shape as their neighbours and keeps the logged user meaningful. I am leaving TenantCode as it is, because callers already send it.

A few edge cases remain. If some caller really does send "UserId" and not "CurrentUser", it would now fail under tracing in the opposite way, so I need to check every call site and controller that builds the dictionary for these two methods. With tracing off nothing reads the user key, so behaviour there stays the same. The exception path benefits most: once the lookup succeeds, the rethrow carries the original exception. That only holds if "TenantCode" and "CurrentUser" are both present, so a caller missing either one still hits the same kind of failure.

I should also look at the rest of this file and its siblings for other trace blocks still reading "UserId" from a request dictionary, since the same copy-paste pattern probably exists elsewhere. Related logging tidy-ups in the master service code are going in alongside this, but they do not depend on the key rename.

A test should call each endpoint with tracing enabled, sending only TenantCode and CurrentUser, and expect a successful response. Where the trace log can be inspected, it should check that the start and end entries record the CurrentUser value. A second test should force a failure inside the method with tracing on. It should assert that the caller sees the original exception rather than a missing-key error, and that an exception entry was written for that user.